The video widget does not set up correctly from ordinary links that people paste. A standard YouTube watch link fails outright. A youtu.be short link, a youtube.com playlist link and a plain vimeo.com link each come out with an empty video or playlist ID. A playlist link is also configured twice, once as a video and once as a playlist. Each of these common URL forms should give the right ID, and each item should be configured only once, so the widget plays what the user linked.

Today the configuration method reads the URL from `[YoutubeWidget.Url]` and runs three independent checks. One is for youtube.com or youtu.be, one for youtube.com/playlist?, and one for vimeo.com. Each check pulls an ID out of `Uri.Segments` by finding a marker segment and taking the segment after it. The existing comment says what happens when there is no match: IndexOf returns -1, so segment 0 (the root "/") is used, and trimming slashes leaves an empty string. Going past the end of the array throws.

Traced through real URLs, that breaks the common cases. For youtube.com/watch?v=ID the segments are the root and "watch", and the ID sits in the query. So index-of-"watch" plus one runs past the end and throws. For youtu.be/ID the code looks for an "outu.be" segment, but the host is never a path segment, so it falls to segment 0 and yields an empty ID. The playlist branch looks for "yoWidgetPlaylistId", which is not in a normal playlist path, so it also yields an empty ID. The list ID really lives in the `list` query value. Vimeo's usual form, vimeo.com/ID, has no "videos" segment, so it too ends up empty. There is also the overlap that the comment already admits: a youtube.com/playlist? URL satisfies the first check as well, so the item is configured as a video and then again as a playlist.

My fix works at the level of each check. I add a small static helper that reads a named value from the URI query. It splits on '&', splits each pair once on '=', matches the name case-insensitively, skips empty values and unescapes the result. It returns null when nothing is found. The YouTube watch branch asks for "v" first, and the playlist branch asks for "list" first. Both fall back to the current segment lookup through `??`, so any URL that works today in its segment form and carries no such query value keeps working the same way. I chose a hand-rolled parse over a query-string utility from a web library because I don't want to pull in a new dependency for two lookups.

For the short link, the ID is simply the last path segment, so I take `segments[segments.Length - 1]` and drop the bogus "outu.be" search. For Vimeo I keep the "videos" lookup when that segment is there, and otherwise use the last segment. To stop the double configuration, I exclude "youtube.com/playlist?" from the first condition and leave the playlist check unchanged after it. I also rewrite the comment so it matches the new behaviour.

Some edge cases remain. A short link with a trailing slash still works, because its last segment is trimmed. A bare youtu.be/ with no path still yields an empty ID. A Vimeo URL whose final segment is "videos" would still index past the end and throw. A watch URL without a `v` value still goes through the old segment path and throws as before. A watch URL that also carries a `list` parameter stays in the video branch. What the later `usingPlaylist` logic does with it is something I should look at, but I'm not changing it here.

Tests should cover several cases. youtube.com/watch?v=ID should set the right video ID, and so should a case-variant such as V=ID. youtu.be/ID should give ID, and a percent-encoded value should come back unescaped. youtube.com/playlist?list=ID should set `Widget.PlaylistId` and configure the item only through the playlist path. Both vimeo.com/ID and vimeo.com/videos/ID should give ID.